The main window view model no longer builds against the current helper and utility code. Its constructor wires navigation buttons, popups, the 3D area and the next-button caption to small compute helpers by names that no longer resolve. The undo/redo hookup at the start of the constructor also binds to the wrong `UndoRedo`. Please make the constructor build again without changing behaviour. The back, next and optional buttons, the busy and info popups, `IsUIEnabled`, `Display3DArea`, `NextButtonCaption` and `CanGoNextOptional` should show exactly what they did before, and redo should still be cleared the same way.

The `MainViewModel` constructor builds most of its UI state with `UIAutoCompute.Get` and `AutoCompute.Get`, passing method groups as the combining function. Those are `ComputeCanGoNextOptional`, `ComputeBackButtonShown`, `ComputeNextButtonShown`, `ComputeOptionalVMButtonShown`, `HasText`, `ComputeDisplay3DArea` and `ComputeNextButtonCaption`. These helpers probably live in another part of this partial class or in a shared helper, and the names they carry now are different. So every one of these calls fails to bind. The first statement after the global registration also assigns `CleanRedo` through a bare `UndoRedo.AllUndoRedoProviders`. With `Dental.Utils.Core` now imported in the project, that name probably resolves to something else or becomes ambiguous.

The smallest fix that keeps behaviour is to point each call at the helper that does the same job under its current name. Those are `CombineOptionalCanGoNext`, `HasBackButton`, `HasNextButton`, `HasCancelButton`, `HasValue`, `HasHeader` and `NextButtonLabel`. For the undo/redo hookup, I'll spell out `Dental.Utils.Core.UndoRedo.AllUndoRedoProviders` in full. I could reintroduce the old names as thin wrappers instead, but that leaves two names for one thing. I could also add a using alias for `UndoRedo`, but that hides which type is meant at the one place where it matters. Qualifying the single use is clearer.

Some of the names don't read as obvious matches, so I need to check each helper's body, not just trust the name. `OptionalVMButtonShown` now goes through `HasCancelButton`, which suggests the optional view model's button is a cancel button. I have to confirm it still takes a `ToolViewModelBase` and returns the same truth value. `Display3DArea` goes through `HasHeader`, which is the least obvious fit. It must still combine `OverlayControl` and `DisplayGlobalAction` the same way, or the 3D area would appear or vanish at the wrong times. Each method group must also match the generic shape at its call site. For `CanGoNextOptional` that shape is `Get<bool, bool, int>` over `_canGoNextOptional` and `_inStaticActivation`. For the back-button shown property there are several sources: `OptionalVM`, `NavigationFunctionality` and `FeatureManager.BackNavigationFeature`. Overload resolution on a method group can pick a different overload silently if there is more than one.

The popups are the sharpest edge. The comment says the busy popup is open exactly while a busy message has text. Setting empty info text is meant to close the info popup. So `HasValue` has to treat an empty string as having no value, not only null. If it only checks for null, an empty message would keep the popup open and leave `IsUIEnabled`, its inverse, stuck at false. That would lock the whole UI.

Elsewhere the same build break shows up in other forms, and those need the same treatment. I also have to check whether anything else in the project still refers to the old helper names. Where `SettingsPage` and `File` now collide, they need full qualification. `UIPropertyCA` construction now uses `validator` instead of `validate`. Named arguments in `ViewsWidgetViewModel` need adjusting to match current constructors, and the range clamp is done with `Math.Clamp`.

A test should pin the visible results rather than the helper names. The busy and info popups should be closed for null and empty text and open for non-empty text, with `IsUIEnabled` following the busy popup inversely. The back, next and optional buttons should show for the same combinations of `OptionalVM` and navigation flags as before. `Display3DArea` should hold its value for each overlay and global-action state. `NextButtonCaption` should be the same for every pairing of custom and code captions. Clearing redo through `AllUndoRedoProviders` should still call this view model's `CleanRedo`.